The nested static class in RxEnchantingSlotContainer that caches the dynamic call site for the slot-click callback is named `atc`. The name says nothing about its purpose and makes the invocation code hard to read. It should be renamed so its role is clear from the name alone.

RxEnchantingSlotContainer keeps a lazily created PSInvoke in a private nested static class, `atc.Site0`. The slot-click handler creates it with one argument the first time it runs, then reuses it to call m_slotClickCallback with the slot index, or -1 for the base slot. The behaviour is fine. The problem is only the opaque name `atc`, which forces a reader to trace its uses to learn that it holds the slot-click call site. RxMenu has the same pattern with `ale` and `alf`, and those are getting purpose-based names too, so I'll follow that convention and call this one SlotClickSites.

I considered inlining the field as a plain static PSInvoke on the container. I'm keeping the nested-class shape so it matches RxMenu and the lazy-init code stays the same. The class is private, so the only references to update are the null-coalescing init and the InvokeAction1 call. No behaviour changes. A test would only need to confirm that clicking a slot still invokes the callback once with the right index, including -1 for the base slot.